UIManager exposes its per-frame UI update hook in three ways: a public delegate field, an event wrapping that field, and add/remove methods. Callers mix them, and any caller can invoke or overwrite the field. I want one subscription path that every screen uses.

Right now UIManager holds a public delegate field, k_onUiUpdate, and Update invokes it once per frame. Two wrappers sit on top of it. The event onUiUpdate forwards add and remove to the field, and add_k_onUiUpdate and remove_k_onUiUpdate do the same. So this screen's Show and Hide subscribe UIUpdate straight to the field, while the career screen goes through the methods. Because the field is public, any class could assign it with = and drop every other subscriber, or raise it directly.

I'm making onUiUpdate a plain field-like event and deleting the field and both methods. Only UIManager's Update can then raise it, and outside code can only use += and -=. I considered keeping the field and hiding the methods instead, but that still leaves assignment open. Every caller has to move to onUiUpdate. That covers this file's Show/Hide pair, the rank, garage, player info, assistant, upgrade and underground screens, UIPrompt, and the career screen's method calls. I'll also update the doc comment that names k_onUiUpdate. The null check in Update still holds for an empty event.

Behaviour stays the same: subscriptions still pair up between Show and Hide. A second Show without a Hide still adds the handler twice, and this change doesn't fix that. A test should check two things: a handler subscribed in Show runs once per frame, and after Hide it no longer runs.